The TON staking reconciliation in TonSyncService reports wrong pool totals. When it nets a wallet's deposits and withdrawals per pool and sums the recorded rewards, it selects raw records by kinds that do not match what the TON records actually store. Transfers and rewards are then missed, and the per-pool comparison against the on-chain value breaks. It should count the wallet's own transfer records and its stored reward records.

Right now the deposit/withdrawal loop filters raw records on RawRecordKind.Classification. It then turns each into facts through TonRecords.ToFacts, skips those whose Sender isn't the wallet, and nets the flows against each pool. The reward sum filters on RawRecordKind.AssetUpdate with the RewardFingerprint prefix. The raw-record kinds are being consolidated onto a smaller set: Normal, Internal, Token, Receipt and Reward. EvmRecords and EvmStakingLedger now use Normal and Reward in the same way. I'm fixing the TON sync to match. Plain wallet transfers are Normal, and synthetic reward records are Reward. I could broaden the filters or drop the kind check and rely on the fingerprint prefix and Sender. That would risk pulling in unrelated records, so I'm keeping the narrow filters and changing only the kind names.

Other places that still reference the retired kind names, probably in TonRecords and the classifier, need a look. Tests should cover two cases. First, a Normal transfer from the wallet to a pool adds to its external total, and one back subtracts. Second, Reward records under the pool's prefix sum into recorded. The comparison with walletLt, after scaling the outflow by 10^9 (1.5 TON becomes 1500000000), should then line up.